The save tests and the line tests each set up the same new purchase return with a first line (item 1001, 3 packs, 5 loose, 10% discount) using their own copies of the setup code. If that first line changes, both copies must be edited together. The tests should share one setup.

Right now `EnterReturn` in SaveTests clicks `cmdNew`, clicks `BAdd1`, and types item 1001 with qtyc 3, qtyp 5 and discpct 10 into row 0 of `DataGridView1`. LineTests has a private `NewReturnWithLine` that does exactly the same thing. Because it is private to LineTests, SaveTests cannot call it. I'll move it into the `TestHelpers` module as a public function so both classes can use it. Making one test class inherit from the other would be a worse fit.

After the move, `EnterReturn` will call the helper first and then set `locadesc`, `corrcode` and `remarks`. In the current code those fields are set after `cmdNew` but before the first line is typed, so the order changes. The header fields and the first line should probably not depend on each other, but I still need to confirm that. The existing save assertions must still pass unchanged. I also need to check that every other LineTests caller now resolves to the shared helper.